The sales summary reports by client, by salesperson and by product show a sale amount that already includes tax. In the client report that amount sits next to a separate tax column, so the tax is counted twice when the columns are read together. The sale amount in all three reports should be the net, pre-tax figure, with tax shown only in its own column.

The UI test for the three reports posts a sale of quantity 5 with a cost of 30 and tax of 12.5. It currently expects a SaleAmount of 62.5, which is the net 50 plus the 12.5 tax. So the report sources for SalesClientSumReport, SalesHandlerSumReport and SalesProductSumReport probably sum a tax-inclusive line amount into SaleAmount. The client report also exposes TaxAmount, so a reader adding the columns gets the tax twice, and any margin worked out against CostAmount is overstated. The fix belongs in whatever query or view fills these report types. I still need to check where they share logic, so that all three switch to the net line amount together rather than one being patched and the other two drifting.

I don't want to drop the TaxAmount column or compute net by subtracting tax in the grid. The stored figures should mean what their names say. Quantity, TaxAmount and CostAmount stay at 5, 12.5 and 30. The colCostAmount total stays 30, and the run must still log no UiDriver.Errors. The test should pin SaleAmount to 50 in all three reports, which proves each source excludes tax while nothing else moves.